The building selection menu shows raw localisation keys such as BU_BARRACKS and BU_FORGE as building names, when players should see readable names like "Barracks", "Forge" or "Gold mine". Hero and enemy names have the same problem: the hero list, hero screens and battle selection show keys like VALKYRIA_N_NAME or CH_SLIME_W_NAME. Every place a player sees one of these names should show the translated text instead.

Right now the building widget's Initialize writes staticBuilding.name straight into buildingName.text, so the label shows the key itself. I'm passing it through LanguageWrapper.Get instead, which is probably how the other screens already translate their text. The key stays the data identifier, and translation happens only where the text reaches the screen. Hero and enemy name labels get the same fix, and the campaign and hero-screen tests now expect "Water Slime", "Valkyria", "Water Golem" and the like.

The city tests find buttons by their visible label, so taps like Tap("BU_BARRACKS") or Tap("BU_GOLD_MINE") stop matching once the label is translated. They change to "Barracks", "Forge" and "Gold mine". The shop lookup that matches an item widget whose title ends with "BU_GOLD_MINE" now matches "Gold mine", so shop item titles must go through the same translation. I still need to check that. The failing tap on "Gold mine" in the menu stays a failing tap, so the case of a building the player can't pay for or already owns keeps its meaning.

One risk is a key with no entry in the language table. LanguageWrapper.Get might return the key, an empty string or something else, and the tests should catch it either way. The gold cost line still reads build_cost_1[0] and throws on an empty list. I'm leaving that unchanged. The tests should fix the translated names for buildings, heroes and enemies, and check that the flows which open, tap and close menus still reach the same screens.